The BlackJack app on the phone cannot actually be played. A bet can be placed with the chips, but tapping Deal does nothing. Double Down and the insurance No button do nothing either. Stand and Split act on the player's hands directly, so the dealer never plays and nothing is paid out. The tests hide this by calling the player's methods by hand to deal cards, award winnings and reset the table. I want a full round driven only by the table's buttons, and tests that play it that way through a shoe they can stack.

Right now BlackjackGame is an empty MonoBehaviour that UIStates only holds a reference to. In the scene builder the Deal and DoubleDown buttons and the insurance NoButton have null handlers. Stand is wired to player.StandOnCurrentHand, Split to player.Split, and Yes to player.Insurance. Nothing deals a card, plays the dealer's hand, pays out or sweeps the table. Each test therefore plays the game's part itself. It calls player.SubtractBet, DealCard, uiStates.OnStateChange, AwardWinnings with a made-up dealer score, and TableResetManager.Cleanup. The Table() helper even calls player.ResetTable to set up.

The fix is to give BlackjackGame the round, since UIStates already points at it. Putting the logic in UIStates or Player would mix button state, or one player's bookkeeping, with dealing and dealer play. BlackjackGame will hold the player, dealer and uiStates. OnDeal either deals the opening four cards or, once a hand is in play, acts as Hit. The class also gets OnStand, OnDoubleDown, OnSplit and OnInsurance(bool), and a MoveOn step that passes play from the split hand to the standard hand and then to the dealer. Start shuffles and calls player.ResetTable, so the test helper no longer needs to. The builder also stops setting player.currentHand, which ResetTable probably covers; that needs a check. The shoe is a public list drawn from its end, so tests can stack exact cards. A shared Shoe helper, probably in the test base class, will do that.

Several edge cases need care. A bet the wallet cannot cover must not be dealt at all. The test bets one more Chip100 than the balance allows and expects no cards, an unchanged balance and the Bytecoins message showing. Double down, split and insurance need the same cover check. When the dealer shows an ace, play stops with every button and the chips disabled. The panel asks about even money if the player holds a natural, otherwise about insurance. Insurance costs half the bet rounded down and pays twice against a dealer blackjack. A natural on either side ends the player's part at once. A bust ends the round without the dealer drawing; the test expects the dealer to stay on 16. Otherwise the dealer draws, so 16 plus a two makes 18.

Other tests change with this. The app-switching tests now tap Chip5 and Deal after stacking the shoe, and the second also taps Stand. They no longer set player.endingGame or call ResetTable. The second also waits with Until for the phone to reach home, because the sweep takes time.

In the blackjack tests I rewrite each scenario through taps. The main round bets 30, holds 20 against a dealer 16 that draws to 18, and checks "Winnings: 60" and start + 30. The swept table must keep the bet of 30 and show "Deal" again. Double down on 5 and 4 draws one card to 19 and pays the doubled 20 against 17. Split eights play the split hand first: 18 wins and 15 loses, leaving the balance where it began. ButtonStatesFollowTheRound goes away because its button, credits and insurance-panel checks move into the round tests. A small Button(name) helper and Bet(chips) for repeated Chip5 taps keep those assertions short.

The outcome theory loses its plain-win row, which the round test now covers. The hand-scoring theory reduces to the soft-ace case of Ace, Nine, Five making 15, since the round tests already reach 21 and bust through play. The tests should pin down every payout, the enabled state of each button at each step, and the insurance and even-money panel texts.